When one piece of text in a drawing is stretched across (zoomed horizontally), text drawn after it comes out wrong. The later text gets the wrong width and a wrong stored size, as if it had inherited the first one's stretch. Each text object should be measured and drawn on its own terms, so that identical text renders at the same width whether or not an earlier figure is zoomed.

In the frmMain text-drawing routine, the unit vectors eu and ev come from the old u and v. GetWordData then measures the string into bx, and u and v are rebuilt from bx's width and height. Only after that does the code call g.ResetTransform() and apply the offset, zoom and position transforms. So the measurement runs under whatever transform the Graphics object still holds. When the previous figure left a 2× horizontal scale on g, the next text is measured under that scale, and its box, its stored U and the bitmap output are all wrong. The fix is to reset the transform before GetWordData, so measuring always starts from identity. The rest of the transform sequence stays as it is. I will not try to divide the leftover scale out of bx afterwards, because that depends on knowing what the previous draw left behind.

The existing test only stretches a single plain "WWWW" label, so it never sees leaked state. I am changing it to use "WW\alpha WW" with the command flag True, so the command path through GetWordData is covered too. The test keeps the first figure zoomed twice across, then draws an identical second figure 100 pixels lower. It scans only the lower 120-row band and asserts that this band's width is within 2 pixels of the unzoomed width. It also asserts that Figs(0).U.X and Figs(1).U.X agree, which confirms that the stored size does not depend on a neighbour's zoom. The original 1.8–2.2 ratio check stays.